MeasureWidth ignores trailing spaces when it measures a tooltip line. Callers that pad lines with spaces to line things up get the same width as for the unpadded text, so their layouts come out too narrow or misaligned. Padding should widen the measured result.

MeasureWidth now calls TextRenderer.MeasureText with the shared DefaultController's font. TextRenderer drops trailing whitespace by default, so a line that is padded on the right measures the same as the bare text. Any caller that pads to align columns or reserve room gets back a width that is too small.

I plan to switch to Graphics.MeasureString with StringFormatFlags.MeasureTrailingSpaces and an unlimited layout width, so lines do not wrap. I round up with Math.Ceiling to keep the int contract and avoid under-measuring. MeasureString needs a Graphics, so I keep one static Graphics built from a 1×1 Bitmap. That avoids creating a device context on every call, and the font still comes from DefaultController.Appearance.Font as before. GDI+ and GDI metrics differ a little, so widths can shift a few pixels for unpadded text too; callers that rely on exact numbers still need a look. A test should check that "abc   " measures wider than "abc" and that empty text gives zero or close to it.